The task-scheduling and run-logging code in the integration processor's business layer is hard to read because of opaque local names. There is `ss` for elapsed minutes, `bRet` for a return value that never changes, `lx` for a database context, `wtask` for the loaded task, `bdo` for a "something changed" flag, and `repo1` for a second repository. The form and configuration code has the same habit, with names like `tempStr`. I want these renamed to say what they hold, and redundant temporaries folded away, so the due-to-run and last-run-update logic can be reviewed safely. Behaviour must not change.

The method that decides whether a task should run now starts by returning false if `Worker.IsBusy`. It then computes `minutesNow` and a `TimeSpan ts` from `lastStartTime` and truncates its `TotalMinutes` into an int called `ss`. That value drives two things. One is resetting `intervalRunComplete` once `ss > this.TaskMinutes`. The other is the non-retry path, where `ss == 0` falls back to the last file date and `ss > TaskMinutes` runs the task. The name `ss` reads like seconds, which is actively misleading next to `TaskMinutes`. The comment even has to explain it. I'll rename it `elapsedMinutes` everywhere it appears, including inside the status message strings' concatenations, and reword the comment that refers to it. The message text itself stays as it is.

`bRet` is declared false and, as far as I can tell from the method body, never assigned again. Every positive outcome returns true directly. So I'll drop the variable and return false literally at the end. This only holds if nothing else writes `bRet`. I need to check the parts of the method between the hunks I'm touching before removing it. The compiler will flag any leftover reference anyway.

In the run-logging method, the first block opens a `VaultDbContext` named `lx`, adds a `TaskRun` and saves. I'll rename it `db` to match the other usage in this file. The second block loads the task through `AdminRepository` into `wtask`, compares five fields and sets `bdo` on any difference. If `bdo` is set, it marks the entity modified and saves through a second repository named `repo1`. I'll use `integrationTask`, `taskChanged` and `repo`. Reusing `repo` for the second `using` is legal because the first `using` scope has already closed, so there's no shadowing conflict. Keeping two separate repository instances, rather than one spanning both calls, preserves the existing lifetime behaviour. Merging them would be a real change, not a rename. I'm leaving the `LastRunDate != DateTime.Now` comparison alone, and the comment noting it almost always triggers an update. It's odd, but changing it isn't in scope. `ModifyUser = 52` also stays untouched.

Where a task is loaded by id, the code builds `qry` and then calls `FirstOrDefault` on it. Inlining that into one expression produces the same query, since the `Where` is still deferred until `FirstOrDefault` executes it.

Outside this file, the form code uses `tempStr` as the out parameter of `AnyWorkerBusy`, which is really a list of busy workers. It becomes `busyList`. In the log-append routine the same name holds the text being built, so it becomes `logText`. The config helper declares `env` empty and then immediately reassigns it, so I'll declare it at the point of assignment.

None of this should alter behaviour, so tests should pin the existing decisions rather than anything new. Given a busy worker, the check returns false. Given an interval task with `intervalRunComplete` set and elapsed minutes strictly greater than `TaskMinutes`, the flag resets. When elapsed equals `TaskMinutes`, it must not reset. On the first check after construction, elapsed is zero and the file-date fallback is used. For logging, a run whose fields all differ should persist the updated task with `ModifyUser` 52. If the existing tests pass unchanged, the rename is confirmed as pure.